In GetRotateInnerRectangle, the angle converted to radians is held in a local named `erd`. The name is unclear and makes a small geometry helper harder to read. The local should have a conventional, self-explanatory name, and behaviour must not change.

GetRotateInnerRectangle turns `degree` into radians and keeps the result in a local called `erd`. It then takes the absolute cosine and sine of that value to find the ratio of the largest centered, proportion-preserving rectangle that fits inside the rotated source. The math is right, but `erd` means nothing to a reader, who has to work out from the `Math.PI / 180.0` factor that it is radians. Renaming it to `rad` says what it holds and matches the common convention. Adding a comment or an extra helper just to convert degrees would be too much for a three-line scope.

The local is only used within this method, so the rename touches just its declaration and its two uses in `Math.Cos` and `Math.Sin`. Nothing else needs to change. The computed rectangle stays identical. A good check is that existing tests, or a quick one at 0, 90 and 45 degrees for a non-square source, still give the same offsets and sizes.